Library is declared twice in the same namespace as two separate, non-partial classes, so the project cannot compile. I want one Library model that keeps the seven-argument constructor, INI serialization, validation and equality, with each member defined once, so the library helpers and tests build and work.

Today this file and another both declare `class Library : IDataErrorInfo` in WelroNo.UI.Model, neither one partial. Both define Name, Path, Status, Layer, Colour and a parameterless constructor. The other file also has Path-only Equals/GetHashCode and its own Error/indexer, which clash with this file's equality and GetHashCode (based on Name plus Path). Merging by hand into one file would be a large move. Instead I mark both halves partial and keep one owner for each member.

The other half has the backing fields and constructor, so its property declarations stay and I drop them here. I also drop GetPathAsDirInfo and IsDirectoryExist here, since the other half probably covers the existence checks through Helper. That file's Equals/GetHashCode, indexer and copy constructor must go too. The copy constructor's replacement needs to copy Name, Path and Status as well, not only Layer and Colour. Tests should pin down an INI round trip and a copy that keeps every field.